Several test classes each carry their own private copies of the same helpers. These helpers build a tower of floors, run frames without keeping pace with the clock, run until a condition holds, dismiss OK popups, and read the screen as trimmed lines. The copies are drifting slightly, and every new test file would need to paste them again. The shared game-run harness should offer these once so all tests use the same behaviour.

Right now ResidentTests and ElevatorTests each define their own helpers. Tower calls GameRun.Playing, creates each floor type through FloorManager.instance.CreateFloor with 0, then waits 0.1. Run calls mHost.RunFrames with the clock off. RunUntil loops up to 600 steps of 0.1 seconds and asserts done() with the screen as the message. Dismiss taps OK at most five times while an OK control exists. CheatTests and both of those also repeat a Lines helper that splits Show() on newlines and trims each line. Since most of the helpers reach into game.mHost, they really belong on GameRun itself. I'll make Run, RunUntil, Dismiss and Lines instance methods and Tower a static factory. This reads as game.RunUntil(...) and lets calls chain, for example game.Do(...).Lines(), which works because Do returns the GameRun.

I'll also add a static Text helper. It returns GameText.GetString when no values are passed and GameText.BuildString otherwise, so tests can compare against the game's own strings instead of hardcoding them. The bodies stay as they were: the same 600-iteration cap (about a minute of game time), the same five-tap limit on Dismiss, and the same assertion message. Existing assertions therefore behave as before. GameRun needs System.Linq and System.Collections.Generic for Lines. Every caller in the three test classes switches to the instance form, and the private copies go. The other test files that change alongside probably need the same look. The existing resident, elevator and cheat tests passing unchanged is the check that the move kept behaviour intact.